The enum-backed dropdowns in the DAQmx view models always show every enum member as selectable. Some members are not valid in certain contexts, but today there is no way for a caller to grey them out. They have to be either offered as normal choices or handled some other way. Callers need a way to keep such values visible in the dropdown but shown disabled, so users see the option exists and cannot pick it.

Right now CreateChoices<T> takes every enum value from EnumUtility.GetValues<T>() and passes that same array to CreateEnumChoicesCore three times: as the enabled, the supported and the possible sets. Because of that, every member appears enabled, and hideUnsupported (passed as false) has no effect. The core helper already separates "enabled" from "supported/possible", so I don't need a new rendering path. I only need to hand it a narrower enabled set. I'll add an optional Func<T, bool> predicate as the last parameter, defaulting to null, so existing call sites compile unchanged and behave exactly as before. When it's null I pass allValues directly. Otherwise I filter allValues with Where, keeping values the predicate rejects.

Supported and possible stay as the full set, so disabled values remain listed rather than hidden, and the order and optional alphabetical sort stay as they are. The predicate is evaluated lazily inside the Where. I should check that CreateEnumChoicesCore accepts an IEnumerable and doesn't enumerate it many times in a costly way; a ToArray might be worth it. The callers that need greyed-out values will be updated separately to pass a predicate. Tests should confirm two things: with no predicate, every choice is enabled; with a predicate, the flagged values are still present but disabled, and the rest are enabled.